Configuration parameters are read all over the codebase by raw numbers. For example, getInt(31) decides whether Enter counts as a scan. Nobody can tell what 31, 32 or 161 mean without looking them up or relying on comments. The call sites should say which setting they read, so the code is readable and a mistyped number is easier to catch.

Here, treatCarriageReturnAsScan has two overloads, one for TextBox and one for ComboBox. Each calls ParameterSet.getInt(31) and compares the result to 1. The only thing that tells a reader 31 is the carriage-return-as-scan setting is the comment above it. Other call sites check that same parameter 31, some under the opposite SymbolDevice condition, and they also use raw numbers. Any one of them could drift to a wrong number unnoticed. My plan is to read a named member on ParameterSet at every call site, here ParameterSet.Key, instead of scattering literals. I won't add local constants in each class, because that just duplicates the mapping. The names themselves will probably come from whatever the setting is called in ParameterSet's own definitions.

This refactor must not change behaviour. Key has to resolve to exactly 31, and the same holds for every other name and its old number. The comparisons stay as they are: ==1, the !(SymbolDevice) check and the DropDown style check are untouched. The other files need the same substitution. A test should assert that each named member equals its previous number, which is 31 for Key. Once every getInt call is converted, I can search for any literal that is left over.